The result-handling code for the Noah callbacks is hard to read because its variables have throwaway names. Every callback decodes its JSON argument and then holds the "result" value in a variable called strTmp. The nested commit callback's argument, and the values derived from it, are called arg2, hasharg2 and statusCode2. Readers have to work out each time that these hold a status code or the commit callback's payload. I want names that say what each value is, used the same way in the handler and the service. Behaviour must stay exactly as it is now.

Right now the handler repeats the same shape in many places. These include the pending-callback checks, the banner and offer paths, the pause notifier and OnConnect. Each one decodes the incoming arg with MiniJSON.JsonDecode into a Hashtable. It takes ht["result"].ToString() into a local named strTmp, runs int.Parse on it, converts that with NoahUnity.Noah.ConvertResultState and switches on the state. The name strTmp says nothing about its content. That matters because the comments next to it spell out that the value must be integer text, and that a missing key or bad text throws. A reader should see at a glance that this is the status code being checked.

The pause notifier makes it worse. Inside it, a commit call takes a delegate whose parameter is arg2, which is then passed on to cbApplicationPauseNotifer_. The service uses the same kind of commit delegate and goes further with arg2, hasharg2 and statusCode2. The "2" suffix only tells you that there is an outer arg and an outer code somewhere. It does not say that this is the payload of the commit callback. I'll call the commit payload commitArg in both files. In the service, its decoded table becomes commitHash and its code becomes commitStatusCode. The status-code locals in the handler become statusCode, which probably already matches how the service names the outer value.

The repeated decode, parse and convert sequence invites a shared helper that returns the ResultState. I'm not doing that here. A helper would change where NullReferenceException and FormatException come from, and it would touch control flow in paths that handle some results differently. The offer path is one example: it decides whether the request stays queued from the result. That kind of refactor deserves its own review. A pure rename leaves every branch, every parse and every exception site as it is, so it is easy to check by reading.

There are a couple of scope details to watch. The nested delegate sits inside a method whose parameter is already arg, so reusing arg for the delegate parameter would collide with the enclosing name. That is probably why arg2 exists at all, and commitArg sidesteps the collision while saying more. For each statusCode I need to confirm that no other local or parameter with that name is visible in the same block or an enclosing one. The handler's instances each live in separate callback bodies or case blocks, but I'll check the surrounding methods before relying on that. In the service, commitStatusCode must not clash with the outer status variable, and the new name avoids that.

Nothing outside these two files should refer to these locals, since they are all method-scoped or delegate parameters. I'll still search for any leftover strTmp, arg2, hasharg2 or statusCode2 in the handler and the service so that the naming ends up consistent rather than half-converted.

For verification, the main check is that the project compiles and that each callback still behaves the same. A useful test would feed OnConnect, and the commit path through the pause notifier, JSON strings with different result codes. It would assert that the same states are reached and the same listeners are invoked as before. The test should also check that a missing "result" key and non-integer result text still raise the same exceptions at the same points, because the comments document that behaviour and a rename must not change it.